The platform CA chain check accepts too much. A certificate passes if it chains to the platform CA by any path, even if the agent-identity CA did not issue it, and even if it is not meant for client authentication. Agent certificates should pass only when issued through the agent-identity CA and usable for client authentication.

Right now the validator sets up `policyChain` with the platform CA as the only custom trust root and the agent-identity CA in `ExtraStore`, then returns whatever `policyChain.Build(leaf)` says. `ExtraStore` only offers the intermediate as a candidate. It does not require it. So a leaf signed straight by the platform CA, or through some other intermediate, still builds. Nothing in the policy looks at extended key usage either, so a certificate issued for another purpose is accepted too.

I'll add the client-authentication OID, 1.3.6.1.5.5.7.3.2, to `ChainPolicy.ApplicationPolicy` so the build itself enforces EKU. That needs a `System.Security.Cryptography` import for `Oid`. A leaf with no EKU extension is probably still treated as valid for any purpose, which is worth checking in tests.

After a successful build, I'll walk `ChainElements` from index 1 and require an element whose thumbprint matches `agentIdentityCa`, comparing case-insensitively. Starting at 1 means the agent-identity CA presented as its own leaf doesn't count. I could pin the exact chain length instead, but a membership check is simpler and tolerates the chain shape.

Tests should cover these cases:
- a normal agent certificate is accepted
- a leaf issued directly by the platform CA is rejected
- a leaf with only server-auth EKU is rejected
- the agent-identity CA certificate passed as the leaf is rejected